The ABI struct for WebUIContactPanelActivatedEventArgs cannot marshal its projected class across the ABI boundary. Generated interop code needs it to create a marshaler from a managed instance, get a native pointer from one (null as IntPtr.Zero), and turn a native pointer back into the projected object, as the other WebUI activated-event-args ABI types do.

Right now the ABI.Windows.UI.WebUI.WebUIContactPanelActivatedEventArgs struct is a partial struct without these three members. Projection code that passes or receives these args probably calls the usual static marshaling entry points on the ABI type, so they have to exist here. The sibling WebUI event-args types (device, command line, cached file updater, device pairing, barcode scanner preview, and the three appointments-provider ones) get the same three members, so I'm keeping all of them consistent.

I'll add CreateMarshaler and FromManaged that send a non-null instance through MarshalInspectable<object>. A null reference short-circuits: CreateMarshaler returns null and FromManaged returns IntPtr.Zero without reaching the helper, which the existing doc comment already promises. FromAbi only forwards to the projected class's own static FromAbi instead of calling MarshalInspectable directly. That keeps null-pointer handling and wrapper construction in one place. I still need to confirm the projected class defines that static FromAbi. Tests should check that null maps to null or IntPtr.Zero, that a non-null instance round-trips, and that a zero pointer gives null.